In the goblin jerky item setup, the cooked lox meat prefab is fetched into a local variable called `cooked` that serves only as a stepping stone to its shared item data. Tidy this so the food-copying block reads more directly. Gameplay behaviour should stay exactly the same.

Right now the setup makes a `CustomItem` cloned from "BoarJerky". It then pulls the "CookedLoxMeat" `ItemDrop` from `PrefabManager.Cache` into a local `cooked`. That local is read once, to get `m_itemData.m_shared` into `baseShared`. After that, food fields such as `m_food` and `m_foodStamina` are copied one by one onto the jerky's shared data.

The extra local adds a name without adding meaning. It also separates the line that does the lookup from the line that reads its shared data. I want to fold the lookup into the `baseShared` assignment and keep both comments where they are. The only behavioural point to check is a null lookup. If the prefab isn't in the cache, the code still throws at the same spot, because it dereferences `m_itemData` immediately either way. So nothing changes there, and nothing else in the method depends on `cooked`. A test, if any, should still pin down that the jerky's food values match cooked lox meat.